The helpers that read, write, back up and restore the uploader's settings file use misleading local names. The value returned by GetUploadConfigFile is a full file path, but it is held in a variable called uploaderXmlDir. The "_" backup copy is called placeholderPath in some methods and filePath in another. Anyone maintaining the save/revert/cleanup logic has to work out that these all refer to the same two files. The names should say what the values are, and they should be consistent across methods. Behaviour must not change.

Several static methods in this class share the same step: GetConnectionConfig, the method that writes the servers list through an XmlTextWriter, GetSavedServersFromConfig, SaveConnConfigDetails, DeleteTempConfigFile and RevertUploadConfig. Each calls GetUploadConfigFile and stores the result in a local named uploaderXmlDir. Every use treats that value as a file. It goes to File.Exists, XmlDocument.Load, the XmlTextWriter constructor, File.Copy and File.Delete. The "Dir" suffix is simply wrong. A reader could reasonably think a file name gets appended somewhere and go looking for where.

The backup name is worse. SaveConnConfigDetails and RevertUploadConfig call the copy with "_" appended placeholderPath. DeleteTempConfigFile calls the same thing filePath. "Placeholder" doesn't describe a copy of the previous settings, and "filePath" gives no hint that it is the backup rather than the real file. The existing comments already call it "the backup" and say RevertUploadConfig and DeleteTempConfigFile rely on the "_" name. The code's own vocabulary is "backup", so the variables should use it.

I'll rename uploaderXmlDir to configFilePath everywhere it appears in this class. Both placeholderPath and filePath become backupPath. I considered pulling the `configFilePath + "_"` expression into a small helper so the suffix lives in one place. That would be a real improvement, but it goes beyond renaming. It would also make the comment about the "_" naming contract less accurate. For now I'm keeping this a pure rename of locals, with identical expressions and control flow. Nothing outside these method bodies sees the names, so no callers need to change. GetUploadConfigFile, GetRepoInfo and SaveRepoInfo keep their signatures.

The edge cases matter only in that each method must keep doing what it does now. SaveConnConfigDetails copies the settings file to the backup with overwrite only when the settings file exists. It then calls SaveRepoInfo. RevertUploadConfig, when a backup exists, copies it over the settings file with overwrite and deletes the backup. Otherwise it deletes the settings file if one is present. DeleteTempConfigFile removes the backup only if it exists. The risk in a mechanical rename is swapping the two paths in RevertUploadConfig. The copy must still go from backupPath to configFilePath, and the final delete in the else branch must still target configFilePath. Writing "Copy(backupPath, configFilePath)" actually makes the direction easier to check than "Copy(placeholderPath, uploaderXmlDir)" did.

I also have to make sure no stray uploaderXmlDir, placeholderPath or filePath reference survives in a body I touch. A leftover one would fail to compile, so the build catches most slips. A swapped argument would still compile, though, so I'll read the File.Copy and File.Delete calls carefully.

Tests should cover the backup round trip, since that's where confusing names could hide a mistake. With an existing settings file, SaveConnConfigDetails followed by RevertUploadConfig should leave the original content in place and no "_" file beside it. With no settings file beforehand, the same sequence should leave neither the settings file nor a backup. SaveConnConfigDetails followed by DeleteTempConfigFile should keep the new settings and remove only the backup. GetSavedServersFromConfig and GetConnectionConfig should still read back the servers and repository written by the save path. If no such tests exist, they are worth adding alongside this cleanup. They pin the behaviour the rename must not disturb.